When change logs are replayed, the groups that already-synchronized change log entries belong to are not recorded as synchronized. Only groups touched later in the replay end up in the set. Groups that were synched elsewhere and only collected here are missed, so later steps may treat them as unsynchronized. Every group that a synched change log belongs to should be recognised as synchronized.

In ReplayChangeLogs there is a first pass that loops over the synched change logs ("collect synched"). It builds cards, createdCardIds and synchedChangeDownloadedChangedLogIds. The synchronizedGroupIds dictionary is only declared after that pass, next to insertedHierarchyIds and just after CollectByChangeLogCreatedAndDeletedCardIds. So the synched pass cannot add to it, and it only holds groups found later. The fix is to declare synchronizedGroupIds before the first loop. Then, for each changeLogItem, I read GroupId.ToLong(), map it to a Guid with ChangeLogService.GetChangeLogGroupGuidFromChangeLogGroupLongId, and set it to true. The later code keeps using the same dictionary, so its existing writes just add to this set.

I guard the write with a check that the long id is greater than 0. That way entries with no group, or a zero or negative id, don't get mapped into a bogus Guid. Because it is a dictionary keyed by Guid, the same group appearing many times is harmless. I should check how the rest of the method and its callers read synchronizedGroupIds, in case adding more groups changes their behaviour. A test should replay synched change logs from a group with a positive id and assert that group is reported as synchronized. It should also check that an item with group id 0 adds nothing.